The billing code contains async helper methods that nothing appears to call any more, such as ExportToFileAsync. They make it unclear which path actually exports results, and they still have to be maintained. Remove the dead helpers without changing how export works today.

ExportToFileAsync builds a ValidationContext with this as owner and the file name as TestCode. It reads the selected EditableOrderResult rows on the UI thread, orders them through DelegateCache2.Instance.SelectGroupIndex and maps them to group ids. It then runs ValidateCode through Task.Run and turns the result into a bool with IsValidationComplete. The export the form really uses goes through ExportResults and its ExportFilenameClosure, so this method looks like a leftover parallel path. I would rather delete it than connect it to ExportResults, because two export routes would drift apart. The same cleanup applies to the other unused private async helpers in the billing forms.

Because ExportToFileAsync is public, I first need to search the whole solution for callers, including any use by reflection or the designer. After removing it, ValidationContext, ValidateCode, IsValidationComplete and the DelegateCache2 selectors may have no callers left. Each still needs a check before I touch it. A build plus a run of the existing export through ExportResults should show that nothing depended on the method.